Several scripts carry casts that do nothing. These include casts of `Instantiate` results back to `GameObject`, `(T)null` in the generic asset lookups, and casting both operands of a float division. They add noise and trigger IDE/analyzer "redundant cast" warnings. The wanted outcome is cleaner code with no warnings and exactly the same behavior.

In CanvasSwitcher, `showDialog`, `spawnCanvas` and `showTransition` each call `Instantiate` on a `.gameObject` and cast the result with `(GameObject)`. Unity's generic `Instantiate<T>` probably resolves here because the argument is statically a `GameObject`, so it already returns a `GameObject` and the cast does nothing. The same holds for `phonePrefab` and `tabletPrefab` in CanvasGameControlls, which are probably typed as `GameObject`. It also holds for `GameObject.Instantiate(popupPrefab)` in ToastManager, where `popupPrefab` is a `GameObject` loaded via `Resources.Load<GameObject>`. Dropping the cast keeps the declared types unchanged. The `var transitionObject` in `showTransition` also stays typed as `GameObject`.

The other redundant casts are the same cleanup. The `GetAsset<T>` helpers are constrained to `GUIDAsset`, so `T` is a reference type and a plain `return null` compiles. In the divisions, once the left operand is `(float)` the right operand is promoted anyway, so the results in SaveManager and ConditionChecker do not change. No behavior changes, so there is nothing new to test. The check is that the project compiles and that dialogs, canvases, transitions and toasts still spawn as before.